The WiFi setup model's validation still refers to authentication-method names that no longer match how WiFiSetup.AuthenticationMethod is spelled. The PSK and 802.1x checks need to use the current names so the project builds again and the passphrase and lookup-key checks keep working.

Validate in this WebApi model branches on KeyManagementProtocol. For the two PSK methods it checks the passphrase, and a whitespace-only passphrase counts as empty. For the two 802.1x methods it requires an _802_1_SetupLookupKey that is not null and greater than zero. Both conditions compare against WpaPsk, Wpa2Psk, Wpa802_1x and Wpa2802_1x. The other call sites (the V12 model and the controller Post) are being moved to WPAPSK, WPA2PSK, WPAIEEE802_1 and WPA2IEEE802_1. That tells me the enum uses those spellings, so the old names here probably no longer resolve.

The fix is only a rename of the enum members inside these two conditions. I won't touch the checks inside the branches, since the goal is to keep the behaviour as it is. I could add aliases to the enum, but that would give each value two names across every caller. A test should check that WPAPSK and WPA2PSK still reject a whitespace passphrase. It should also check that WPAIEEE802_1 and WPA2IEEE802_1 still reject a null or zero lookup key.